Several test fixtures each carry their own copy of the same few lines that learn an ability for a pawn and then cast it the way the player would. The copies drift in signature and naming. One shared, central way to do this is wanted, so the fixtures stay in step.

Each fixture defines its own private helper, named Cast in some and On in others. Each one calls Game.Learn, then Game.Cast, then returns the learned ability. Only this file passes an optional target through, and it picks a fresh Game.Colonist when no pawn is given. I will add one LearnAndCast helper on Game. It takes the pawn, def, level and an optional LocalTargetInfo, so this file's target case is covered too. Each local helper then becomes a one-line forward to it. I keep the local helpers rather than inlining calls at every test site, because most of them also resolve a def from its name string.

Game.Learn currently finds the ability's class, unlocks it and learns the ability inline. It will instead delegate to a CompAbilities.LearnInItsClass method, which probably still needs to exist or be added. The tests should confirm the returned ability is the learned instance, and that an explicit target still reaches the cast.